The result-screen tests fake the run. They write fruit and boss counters straight into the game data, such as `appleConut`, `bossObsCount` and `hitBossObsCount`, instead of letting the runner earn them. This means they cannot tell whether eating a fruit or passing a boss stage really updates what the result screens show.

Level 1's win screen should report the fruits actually eaten, each under its own kind. The challenge result should give boss and obstacle bonuses only for what really happened on the road: dodges pay, hits cost HP and pay nothing. The tests should show this through real play.

Today `WinWithStars` waits a second and then assigns the whole outcome: 40 coins, 100 score, three apples via `appleConut` and two eggs. The assertions then check that three apples reached the player's items. The challenge test does the same with `bossObsCount = 3` and `hitBossObsCount = 1` and expects a score of 1100. Neither test proves that the game itself ever moves those counters. A fruit prop could count into the wrong kind, or not count at all, and these tests would still pass.

The related game data now has an entry point that counts a fruit into the kind given by its item type. That suggests fruit eating was probably not sorted by kind before. So I want the level-1 win to come from real fruit props on the road. I place two `FruitProp`s at 4,3 and 4,4 and one at 24,5, then wait 0.3 seconds so the runner eats them. I expect two apples and one pear. I also check the first entry in `LevelGetObjectContain`, whose `CountText` should read "X2", so the result box shows the grouped count and not just a total. I still set coins, score and eggs by hand, because other tests cover those paths, and here I only want fruit sorted by kind.

For the challenge run I take the same approach. I place a `CommonObstacle` the runner meets and passes, a `GreenSnakeBoss`, and a `BossAttackPointSaw` that hits. I wait, with a five-second bound, until `PlayerHP` drops to 2, so I know the hit landed before pressing X. With one dodge and one hit, the score becomes 1050, not the invented 1100. The 50 above the 1000 is the bonus earned by this run. The coin total of 1000 + 30 + 300 and the jewel reward stay as they were.

There is one edge case. The challenge start needs `SetNewPlayerToFalse` first. Otherwise a first-run guide would probably interfere with the placed obstacles and the HP wait. The wait also needs its timeout, so a saw that never hits fails the test instead of hanging it. I have to check that the obstacle sits far enough ahead to be passed cleanly, and that the saw lands after the boss appears.

Several other things still need a look. The fruit prop must call the new per-kind counter. The boss dodge and hit tracking must be driven by the obstacle and saw themselves. The result box must lay out fruit kinds as children with a `CountText`. The tests should pin per-kind fruit counts, the "X2" label, HP dropping on the saw hit, and the 1050 score.